The MSGConverter source files carry using directives for namespaces they no longer reference. Examples are MailBee's SMTP namespace, Aspose's Graph client and an OAuth helper namespace. This clutters the headers, hides which libraries each file really depends on, and makes it harder to drop unused packages later. The unused imports should go, and behaviour should stay exactly the same.

This file imports MailBee.SmtpMail, Aspose.Email.Clients.Graph and ExchangeMailServices.OAuth next to the namespaces it actually works with: MailBee IMAP and MIME, Aspose IMAP, Exchange and PST, Google Gmail, and MSAL. As far as I can tell nothing in the file uses a type from those three namespaces, so the directives are leftovers that only add noise. I'm doing the same cleanup across the project: Aspose.Email.Clients.Google, the Aspose.Words loading, reporting and fields namespaces, MailBee.Pop3Mail, the PeopleService data namespace, and the MSGConverter.Module.GoogleContacts and iComToConvertPST namespaces in another file.

I'm removing only the directives and leaving the code alone. The risk is a removed namespace that still provides an extension method or a type resolved without qualification. That would show up as a compile error, not a change in behaviour, so a clean build of the whole solution is the real test. Dropping an assembly reference is a separate step. I'd need to check first that no other file in the project still uses that library.